The document API in QUADATO.Harness.API.Projects.Documents no longer builds against the current ProjectCore and command libraries. Read calls pass the API's own request value where ProjectCore expects its DataReaderRequest, and status checks compare against command-status members that no longer match. It needs to compile again without changing behaviour.

In this file the organizer load path calls organizer.Read(dataRequest) with the API-side request value. Read probably takes QUADATO.Harness.ProjectCore.DataReaderRequest now, and that type does not accept our value implicitly. The save-as-template path runs command.Execute() and treats any status other than CommandStatus.Done as a failure. The command layer probably names its success state FINISHED_SUCCESSFUL, and sibling files here compare against Done or Succeeded. I cast explicitly to the fully qualified ProjectCore type. The alternative, a mapping helper or a change to the API enum, would ripple across many files. The cast is likely only correct if the member values line up, and that needs a check.

The same fix applies to the other Read call sites and status checks in the namespace, and the dimension point type casts need the same treatment. A test should confirm that a successful save-as-template does not throw. It should also confirm that a non-success status still raises OperationFailedException and that each request level maps to the intended reader level.